Our MonoBehaviour scripts still cast the result of Instantiate to GameObject, either with a prefix cast or with `as GameObject`. This is redundant noise that is inconsistent across files. I want spawn code everywhere to read cleanly and uniformly, with the behaviour of every spawned object unchanged.

In NonMoveScript, BeginBullet instantiates bulletClone and the delayed explosion coroutine instantiates the "Prefab/Explosive" prefab from Resources.Load<GameObject>. Both wrap the call in (GameObject). Every argument here is already typed GameObject, so the generic Instantiate<T> overload is chosen and it already returns GameObject. The cast has no effect. Elsewhere the same pattern appears, and HeroScript uses `as GameObject` instead. That means the codebase mixes two styles for a no-op.

I'll drop the cast in both places here and keep the locals explicitly typed as GameObject. I'm not switching to var or changing which prefab is loaded. The same cleanup applies to BombBuletScript, HitScript, BossBulletScript, RunScript, EnemyBulletScript, RunnerGroupScript, HeroScript and GateEnemyScript. An argument still typed as plain Object would need the cast kept, so each call site needs a check. Runtime behaviour is unchanged, so the main check is that the project compiles and that bullets and explosions still spawn at the same positions.